When the old single tools database is migrated into per-tool-type collections, tools saved without a tool type are silently lost. The migration deletes the old collection afterwards, so these tools vanish for good. Every tool should survive migration, and tools without a type should be retrievable under the empty tool type.

The migration loop reads every raw item from the old tools collection. It only upserts an item into `GetCollectionNameForToolType(toolTypeId)` when `TryGetValue` finds a `ToolTypeId` field. Items without that field are skipped, and then `DeleteCollection(toolDBCollection)` drops them all. A field that exists but holds null is a second risk: calling `AsGuid` on a null BSON value probably throws instead of migrating anything. I'll handle both cases the same way. A missing or null `ToolTypeId` maps to `Guid.Empty`, and the upsert then runs for every item. I don't want to skip-and-log or add a separate orphan collection, because the service presumably already treats `Guid.Empty` as the "no type" case. Fetching with it should then find these tools.

A test should create the old `ToolsDB` file with the same password derivation, using a tool that has no tool type. It then constructs `ToolInformationDatabaseService` and asserts that exactly that tool comes back from `FetchAllItems` with `Guid.Empty`.